The serialization code for authentication params, and its matching reader on the server data model side, uses throwaway names like `s`, `unl`, `o`, `t`, `numb`, `key` and `tmp`. It also uses `levelIndex` for what is really a season index. The per-season JSON layout is easy to misread because of this: levels_complete keyed by season, unlocked levels as objects holding "19", and opened bags with one-based keys. I want these names to say what they hold, so the writer and reader are easier to check against each other. The JSON output and parsing behaviour must not change.

Today the writer builds `levels_complete` as an object keyed by season index and skips null seasons. It builds unlocked levels as an object whose entries are small objects carrying "19": true, and only for unlocked indices. Opened bags go into an object keyed by index, skipping empty ones. On the reader side, `levelIndex` is used to look up both levels_complete and opened_bags entries even though the key is a season index. The unlocks loop calls its KeyValuePair `key` and its parsed int `numb`. The array-growing path uses `tmp`, and OpenedBags uses `t` for the one-based bag number. None of this is wrong, but the names hide the shape the comments describe.

My plan is purely to rename: `levelsComplete`, `unlockedSeason`, `seasonIndex`, `entry`, `oldUnlockedLevels`, `bagNumber`. The one structural tweak is to inline the opened-bag object straight into the `fields.Add` call, because the temporary `o` adds nothing. I am deliberately not reshaping the JSON or introducing helpers, even though the writer and reader mirror each other closely. Any format change would touch the wire contract, and that is out of scope here. I also leave `unlockedLvl` and `opened_bags_json` as they are to keep the change small.

Edge cases must behave exactly as before. Gapped season keys still appear when seasons are null. Locked indices stay absent. A key beyond the array still grows `unlocked_levels` to index + 1 while keeping earlier flags. Non-numeric keys are still skipped. An all-closed bag set still serializes to an empty object. A round-trip test that writes and then reads these structures, including null seasons and an out-of-range unlock key, should pin all of that down.